The shaped crane rail's cross-section comes out wrong. Its outline does not return to where it starts: the left side leans the wrong way and then wanders off in extra 15 mm steps, so the closing edge cuts across the profile. The area and height are therefore wrong for any analysis that uses this rail. The outline should trace the real rail profile and close on itself.

`Createsection` starts at the bottom left and traces the rail with relative moves. First it draws the foot, B wide. The sides rise H while leaning (B − S)/2. Then come the head steps of S over h2 and h1, and the top, B − 2S wide. If I add up the x moves, the left side's lean is written as (S − B)/2 when it should be (B − S)/2. After that there are two more moves using P and −S. The path therefore ends well to the right of its start, and `Close` hides this by drawing a straight edge back to the start point. The summary comment claims the steps are balanced, but they are not.

The fix is to make the left side come down exactly as the right side went up, with (B − S)/2 over −H, and to drop the trailing P moves. Then both the x and y sums are zero. I could try to keep the P steps by flipping their signs, but they would still be a tail that is not part of the profile. P still sets the start offset, so I leave that as it is. A test should check the section's area, 6230 mm² for the default sizes, and its bound height, 129.6 mm, which is h1 + h2 + H. I also need to rewrite the doc comment so it describes the shape.